The media command test that starts a real hardware server keeps its own private copy of the behaviour that adds the caller's address to incoming calls. Mono's net.tcp leaves that address out, and the hardware service's own host already adds it through its RemoteEndpointBehavior. Having two copies means they can drift apart, and the test no longer checks what the shipped service actually does. The test should start the server with the same behaviour the real service host uses, so that it exercises production code and carries no duplicate.

Today the test creates a HardwareServer and calls StartServer(profile, New CallerAddress). CallerAddress is a private nested class that implements IServiceBehavior and IDispatchMessageInspector. In ApplyDispatchBehavior it registers itself as a message inspector on every endpoint of every ChannelDispatcher. In AfterReceiveRequest it adds a RemoteEndpointMessageProperty built from channel.RemoteAddress.Uri's host and port, but only when the request does not already carry one. The doc comment on the class says plainly that it does the same job as GaldeLioHardwareService5's RemoteEndpointBehavior. That is the real problem: the same logic is kept up in two places, and the test checks the copy, not the behaviour the service actually ships with.

The clean fix is to pass New GaldeLio.HardwareService5.RemoteEndpointBehavior to StartServer and delete CallerAddress. Once the class is gone, the System.ServiceModel, Channels, Description and Dispatcher imports have nothing left to use them, so they go too. I spell out the full namespace at the call site rather than adding an import, because it is a single use. I could make the test class inherit from, or wrap, the production behaviour, but there is nothing to customise. Passing the real instance is the honest option.

Some things still need a check. RemoteEndpointBehavior has to be public and reachable from the test project. It probably lives in the service host assembly, so the test project may need a reference to GaldeLio.HardwareService5 if it does not already have one. It also needs a public parameterless constructor. The StartServer parameter type has to accept it, which probably means an IServiceBehavior. The production behaviour should also skip requests that already carry the property, the way the local copy did. Otherwise, on runtimes that do fill it in, adding a second one could throw a duplicate-key error. I need to read its code to confirm that.

The test's assertions stay the same. Assert.True(service.StartServer(...)) still guards startup. The rest of the flow, where PlayoutSettings gets a HardwareDeviceConnections entry pointing to 127.0.0.1 on servicePort and then talks to the virtual network device, should keep passing as before. What the test now pins down is that the shipped behaviour really supplies the caller address the service needs under Mono's net.tcp. If the production behaviour breaks, this test fails instead of silently passing on a private duplicate.